The rename dialog for tree items still refers to request refusals by their old names, `Invalid` and `TooLong`. The shared refusal vocabulary now uses clearer names that say what went wrong with the name, so the dialog no longer matches it. It needs to use that vocabulary so that an empty or over-long name still shows the right message and everything keeps compiling.

Today the dialog works out a typed refusal from the trimmed length of `_written`. Zero characters gives `RequestRefusal.Invalid`, and anything over `Maximum` gives `RequestRefusal.TooLong`. `Refusal` then maps those cases, or the earlier `_refused` from the server, to the `RenameTreeItem_NameRequired` and `RenameTreeItem_NameTooLong` texts. The refusal names are changing across the UI: elsewhere `CollectionRefusal.Empty` becomes `NameRequired`, `TooLong` becomes `NameTooLong`, and `Gone` becomes `NotFound`. So here I switch to `RequestRefusal.NameRequired` and `NameTooLong`. I keep the behaviour exactly as it is. Trimming is still only for the check, and the untrimmed text is still what gets dispatched. I also update the comment so its example uses the new names. Keeping old aliases would only extend the confusion. The other dialogs also gain imports for `Jalronor.Sdk.Ui.Components.Overlays` and `Jalronor.Sdk.Ui.Primitives.Actions`, so I add the same two here. I should still check whether any type names now clash with the SylaZa namespaces.

A test should pin down three cases. A whitespace-only name shows the name-required text. A name longer than `Maximum` after trimming shows the too-long text with `Maximum` filled in. A server refusal stored in `_refused` still shows when the typed name itself is fine.